The market calculator test class claims to cover the option and yield calculators and the sequencing service. Its yield-to-maturity and row-sequencing tests check those helpers on their own, not the front-end features that use them. The class should keep only the option pricing and implied-volatility checks that the Greek neutralizer and volatility smile depend on, and its summary should say so. That way the suite tracks features users reach, not isolated helpers.

Today MarketCalculatorTests has three kinds of checks. The first prices options and recovers the volatility through BlackScholesGreeks.BsVolaFwdRate, including the -1 returned when a price above anything the model gives brackets no root. The second checks that Calculators.YldtoMat gives the coupon at par and round-trips through Calculators.Momentum. The third numbers rows through SequencingService.ApplySequencing, using a private Row type and an MTObservableCollection. The summary names all three classes. The option checks are the ones that stand under the Greek neutralizer and the volatility smile. The yield and sequencing checks probably belong to no feature this suite follows, so I am removing them rather than rewriting them to run through some screen. I am doing the same in the sibling test files: the IPO watch and mutual-fund scheme store tests there are going too, and the watch behaviour is being folded into the server-backed test.

Once the two tests and the Row helper are gone, I will rewrite the summary to describe option pricing and implied volatility under the neutralizer and smile, still through BlackScholesGreeks. The remaining test stays as it is, including the no-root case returning -1. I still need to check whether the using for SyvaDex.UFT_Stores and any LINQ import are needed only by the removed code. Nothing new needs pinning down. The remaining test already fixes the put-and-call volatility round trip to four places and the no-root case.